On the character creation screen, after switching to the girl and then back to the boy, the boy's body does not show up again. Switching gender should always bring back the selected character's body. Without it, players cannot see the role they are making.

In CreateRoleControl, selecting a gender makes that player build a UI role camera with CreateUIRoleCamera and sets m_ScrutinizeControl.TargetPlayer to it. Nothing in that branch marks the player as one to show, though. My guess is that switching away sets IsToShow to false, or hides the body, and switching back never sets it again, so the boy's RoleBody stays inactive. That still needs a look in NewPlayer.

The fix I want is the smallest one: set IsToShow = true on m_Male or m_Female inside the matching branch, just before the camera is created. This keeps one place in charge of visibility. Forcing RoleBody active from the control would skip whatever logic NewPlayer ties to IsToShow. Both branches need the change so that either gender works.

The test should wait until male.BodyCreated is true, so it is not racing the body load. Then it sends OnCheckGirl and OnCheckBoy and asserts that male.RoleBody.activeSelf is true.